The P265 test ("Compare decimals, fractions and place values") shoots an alien by teleporting all three aliens into hand-picked spots, parking the other two far off, and tapping a fixed point low on the screen. It never checks that the scene itself moves an alien to where a shot can hit it, or that the alien is actually drawn on screen. The test should shoot the way a player does: wait for the chosen alien to float into its shooting place, confirm it is visible, and tap below it. A wrong-answer step should also use the left-hand "<" alien.

Today `Shoot` looks up the index of the sign among "=", ">" and "<". It writes the chosen alien's local x as 300, 0 or -300 and puts the other two at 2000. Then it sets the mouse to (0, 100) and clicks for one step. That proves the game reads the alien positions, but nothing else. If the scene never brought an alien into a band, or drew it off screen, the test would still pass. The x of the tap is also a constant, not something tied to where the alien is.

The scene builder now gives the aliens a real motion. They sit under `alienmove` at half scale, and an `AlienFloat` loop brings each one in turn to rest for 1.5 s at its aim in `P265Aims`: 320 for "=", 0 for ">", -320 for "<". So `Shoot` no longer moves anything itself. It waits with `EngineLoop.RunUntil`, for up to 10 s, until the chosen alien's local x is within 1 of its aim, and fails with a message if that never happens. Then it projects the alien's world position through `UICamera.mainCamera`. It asserts the point is inside the screen horizontally and in the upper half vertically, so the alien is really visible. Finally it taps at that screen x with y 100, which is in the lower half, as a player fires upward. I read the aim from `P265Aims` rather than repeating the numbers, so the test and the scene cannot drift apart.

The 6 s loop has three 2 s turns, and each rest is shorter than the wait, so waiting should always catch a rest. The 1-unit tolerance lets the wait succeed during the hold without needing an exact frame. Because the other two aliens rest at the other aims during that time, the tap x must line up with the chosen one.

The second question, 0.3 against 0.30, was answered wrongly with ">". I switch that to "<", which is still wrong, so "<" and the left place get exercised too. The recorded answer assertion changes to "<" to match, and the lives count stays at 2. The test should pin down the reach, the on-screen position, and the recorded answer.